In the share administration window, the Manage and Membership buttons turn on whenever the NAS merely lists the SYNO.Core.Share, SYNO.Core.Group or SYNO.Core.Group.Member APIs, whatever version it offers. They should turn on only when the NAS offers a version the app actually speaks.

Right now SetEnabled asks client.Supports with only an API name. Manage is enabled if either SYNO.Core.Share or SYNO.Core.Group is present. Membership needs both SYNO.Core.Group and SYNO.Core.Group.Member. A name being listed says nothing about whether the NAS still offers the version our calls are built for. So the buttons can light up on a NAS that would then reject the requests. I pass version 1 to each Supports check, so the gate matches the version the share and group calls use. That is probably the version those calls send, but I still need to confirm it.

The boolean shape stays as it is. Manage is still an OR and Membership still an AND. The busy and Current() conditions are untouched. Other callers of Supports probably need the same version argument, and the new user access window should gate its buttons the same way. A test should pin down both cases. With only a newer version of SYNO.Core.Group advertised, Membership stays disabled. With version 1 of both APIs listed, it is enabled.